Saving settings to disk writes only the users, the user count and the app-wide settings. Presets and key operation settings are not saved, so they are lost when the file is reloaded. The saved file, and the offsite send too, should hold everything being edited.

Right now SaveSettingstoDisk builds a SaveSettings by hand. It fills userList, noOfUsers and allUsersSettings from pApp, then opens a FileStream with FileMode.Create and writes it out. It never sets presetList or keyOperator, so presets and key operation info are left at whatever SaveSettings defaults to, probably null or empty. The offsite send needs the same snapshot, and copying the assignments into a second place would let the two drift apart again. So I'll pull the building into one helper that takes pApp.presets.PresetsList and pApp.keyOperationInfo as well, and have SaveSettingstoDisk call it. The offsite path should then use the same helper.

I still need to check that SaveSettings actually serializes presetList and keyOperator. I also need to confirm that the load path restores them and copes with older files that lack them. A test should save, reload and compare presets and key operation data, and should load an older file that has neither.